The roulette tests place bets by calling PlayerManual.Select directly with a hand-built event. So they never check that a real tap on the screen reaches the table and lands a bet on the cell under it. Nothing tests that the chip buttons beside the layout can be tapped at all. The tests should tap the screen the way a player does: tap a chip button to choose the chip, then tap cells. They should check the chosen chip and the exact stake. The clear and undo button lookups must also match the control bar's current node paths.

Today TapCell takes the cell's world position and turns it into a screen point through the table's GUICamera. It then builds a UIEvent of type TouchUp at UICamera.Camera.ScreenToWorldPoint of that point and hands the event straight to the PlayerManual. That skips the whole input path: hit-testing, the layers, and whether anything in front takes the tap. The test would still pass if taps never reached the table in the running game. It also needs the PlayerManual passed in only for that one call. The chip buttons are never touched; the tests set SelectedChipType on GUIControlBar directly.

The table now takes TouchUp in SupportEvents, and its OnProcessEvent forwards a tap no node in front used to CurrControlRound.Select. The chip buttons sit on LayerButton, and UICamera is set up so its world points are UI points. With that in place, the honest test is a real tap. I'll use one helper, TapAt. It projects a world point through the table camera to the screen, maps it with UICamera.ScreenToUI, and calls UIRender.HostTapAt. TapCell becomes a thin wrapper over it that finds the cell with FindCellByTypes, and it drops its PlayerManual parameter. The same helper can tap the chip button "ChipButtons/choose_green" by its transform position. One path covers both kinds of target. I could keep calling Select and add a separate call to the button's handler, but that would still test the handler rather than the routing. The handler is now ProcessButton anyway, not Select.

In the first test I'll tap the green button and assert that SelectedChipType is Green. Then I'll tap the cell of 17 and assert that TotalBet equals GetChipCostByType(Green), not just that it is above zero. The equality catches two faults. One is the chip tap falling through to the table and placing a bet of its own. The other is the cell tap using the wrong chip. The limit test keeps setting SelectedChipType directly for red, blue and yellow, because it checks bet limits, not chip picking. Its cell taps go through the new screen path too. The multi-cell tap for the first dozen has to land on the centre of the cell FindCellByTypes returns for those twelve types, as before.

The control bar's button lookups also need fixing. PressBar and the check that clear and cancel stand inactive look for "ControlBar/<name>/root_for_button/active". The button's active node now probably sits directly under the named node, so the path becomes "ControlBar/<name>/active". Both places should change together, or PressBar will quietly return false and the inactivity check will pass for the wrong reason.

There are edge cases to keep in mind. A tap resolved through UICamera must match where the table camera draws the cell. If the UI camera's shift were non-zero during the test, the ScreenToUI mapping would have to account for it, which it should by design. The chip buttons are scaled by CELL_WIDTH * 0.8 and the chosen one grows to 1.25. Tapping the button's own position, its centre, stays inside it either way.

The tests should pin down a few things. A real screen tap on a chip button chooses that chip and places no bet. A screen tap on a cell bets exactly the chosen chip's cost. The bet limits and the buy-in dialog still behave the same through real taps. Clear and undo are found and pressed through their current paths.